The damage script has some needless clutter in how it handles the player. The fire effect is spawned at a position rebuilt by hand from the player's x, y and z, and the timed player destruction goes through an extra gameObject lookup. I want these simplified and the behavior kept exactly the same.

XPlayer is a GameObject found with FindGameObjectWithTag("Player"). When XFire is set, the script instantiates it at a new Vector3 copied field by field from XPlayer.transform.position. That is just a copy of the position, so passing transform.position straight to Instantiate gives the same spawn point. Vector3 is a value type, so no reference to the player's transform is shared. The effect is still parented to XPlayer.transform afterward. Later, once XDestroyPlayerTimer drops below zero, Destroy(XPlayer.gameObject) runs. On a GameObject, .gameObject returns the object itself, so Destroy(XPlayer) destroys the same player object, as the comment says.

Neither edit changes behavior, and both keep the existing null handling. If no object carries the Player tag, both versions would still fail at the same points, so I leave that alone. A test should confirm that the fire effect spawns at the player's position as a child of the player, and that the player object is destroyed once the timer goes negative.